When importing article attributes, rows are skipped whenever the category name in the import differs from the stored category only in letter case, for example "Kolor" against "kolor". Category matching on import should ignore case, so that valid rows are not silently dropped.

In the import handler, step 2 finds the attribute id by picking the entry in categoriesWithAttributes whose Key.Name equals row.CategoryName exactly. It then looks for an attribute by exact name. If the case differs, SingleOrDefault returns null, so attributeId is null. The `articleId != 0 && attributeId != null` guard then skips the row. Spreadsheets often vary casing, so this is the likely cause of the missing assignments. I compare both sides with ToLower on the category name only. The attribute name stays an exact match, because the request is about categories and I don't want to widen it.

One edge case is two categories whose names differ only in case. They now both match, and SingleOrDefault throws instead of returning null. I should check whether the data allows that. Another is a null CategoryName or Key.Name, which would now throw. A test should show that a mixed-case category name still resolves the right attributeId.